In the standalone viewer, each snapshot tab gets its own document window with a call tree, but nothing shows the source of the call you are looking at. To read a function's code, you have to leave the viewer. We want a source view window that follows whichever call is focused in the active call tree. It should update when the focus moves within a tree and when you switch to another tab's window. When the focused call has no source pages, it should say why instead of going blank. This brings the standalone viewer closer to what users expect from dotTrace.

Right now, PerformanceTabViews creates a CallTreeView per PerformanceTabData when a tab becomes active. It hosts the view's control in a docking document window and maps that window back to its tab. When the docking manager's active window changes, it sets tracker.ActiveTabDataSink to the matching tab. Apart from the data rules, no other part of the viewer learns what the user has focused in a tree, so a source pane would have nothing to follow.

The source view window is a shell component, and this class is a snapshot component. So I take it as a constructor dependency and drive it from the two places that already know about views: view creation and window activation. When a view is created, I ask the source window to follow it for the snapshot's lifetime. That hooks FocusedNodeChanged and immediately shows the current focused node. The handler acts only when the isNew flag is set, which skips events that don't report a new focus.

Switching tabs is the part that a focus event alone doesn't cover. Each tree keeps its own focus. When the user moves to another document window, no FocusedNodeChanged fires, so the pane would keep showing the last tree's call. I therefore push myViews[tab].FocusedNode to the source window when the active window changes. I also restructure that handler into an early return, because it now does two things. Looking up myViews[tab] is probably fine there, since a window enters `windows` only after its view is stored in myViews, but that ordering is worth keeping in mind.

Edge cases: a null active window, or one that isn't one of our documents (for example, the source window itself when it takes focus), must change nothing. The early return keeps the pane on the last call instead of clearing it. A null or non-PerformanceTreeNodeBase row clears the current node, and the error panel then stays hidden. Several trees all call Follow, so any of them can change the displayed call, but only the focused one normally fires focus changes. Tests should pin three things: the pane updates on a focus change, it updates on a tab switch to that tree's focused node, and it stays unchanged when a non-document window activates.